The paged list endpoints for currencies (and the sibling symbol, leverage and deposit controllers) report wrong paging metadata. The total-pages header is too low: it drops the partial last page and counts one id too few. The total_count in the body only reflects the items on the current page. When the table is empty the endpoint returns a bare array instead of the usual wrapper object. On the POST page endpoint, new items sent with an id of 0 are dropped as duplicates after the first one, and a missing page value is silently treated as 0. Clients need consistent, correct paging.

The first-page GET handler for currencies computes paging from the id range. It takes the highest and lowest CurrencyId and subtracts them to get totalSymbols, then integer-divides by _ip for the page count. That subtraction undercounts by one, because an inclusive range from min to max holds max − min + 1 ids. The integer division also floors, so a trailing partial page is never counted. If the ids run 1..25 and the page size is 10, the header says 2 pages while there are really 3. The paged GET by value has the same two lines and the same bug.

I will make the span inclusive by adding one and switch the division to ceiling by adding _ip − 1 before dividing. I considered computing pages from Count() instead of the id span. But begin_id and end_id are derived from the id range, and the page contents are selected by id window. The page count has to agree with that same id arithmetic, so I keep the range-based approach and only fix its off-by-one and rounding.

total_count is currently results.Count, which is just the size of the returned page. That makes it useless for a client building a pager. It should be the number of rows in the table, so I use _context.Currencies.Count(). That can differ from the id span when ids have gaps, and that is fine, because total_count means a row count. The empty-table branch currently returns Ok of a plain List<Currency>. That gives clients a different JSON shape exactly when there is nothing to show. It should return a CurrencyApi with an empty items array and total_count of 0, matching the non-empty response.

On SetPage, the page value is an unadorned int query parameter, so a missing value quietly becomes 0. Marking it [BindRequired] makes model validation flag the absence instead. That needs the ModelBinding namespace import. Whether an invalid ModelState actually produces a 400 depends on ApiController behaviour or explicit checks, which I still need to look at. The dedup loop rejects an item if its name or its CurrencyId has already been seen. New rows typically arrive with id 0, so every new row after the first collides on id 0 and is discarded. I will exempt id 0 from the id check while still deduplicating on name.

The same four defects exist in the symbol, leverage and deposit controllers. I am applying identical fixes there so the endpoints stay uniform, and I will check the remaining controllers for the same pattern.

Tests should pin down several things. With ids 1..25 and a page size of 10, total-pages should be 3. With a single row, it should be 1. total_count should equal the table row count on every page. An empty table should yield the wrapper object with zero items. Posting several items with id 0 and distinct names should keep all of them, while duplicate names are still rejected. Omitting value on the POST should produce a validation error.